The "set object collectable" logic node has no constructors, so the editor can neither place it fresh on the graph nor reload it from saved logic data. It should be creatable at a position with its action, event and properties set up. It should also restore from saved data with its property fields bound again.

SetObjectCollectableNode declares entityProperty and collectableProperty fields and has script-generation code, but nothing populates those fields. The other node types in this set (InventoryControlNode, SpinNode, SplineNode and others) are getting the same two-constructor shape, so I'm following that convention rather than inventing lazy lookup. The fresh constructor calls the base with position, name and 1 and adds an "Enable" action and an "OnComplete" event. It registers an "Entity" property limited to Object and CollectableObject. It also registers a "Collectable" selection of "True"/"False" that defaults to index 0.

The save-data constructor must not re-add actions or re-register properties. The base presumably restores those, so it only re-fetches the fields via GetProperty, casting to the concrete types. The names used in GetProperty must match the registered names exactly, or the casts yield null and later script generation fails. A test should round-trip a node through save data and check both fields come back non-null with their values intact. Whatever factory builds nodes by type probably needs to call these constructors; that still needs checking.